The level-complete handler queries UserDataTable through an alias that renames ParseObject to TestObject. That makes it look like leftover test scaffolding and hides the real Parse type from readers. The query should read plainly as a Parse query, with unchanged behaviour.

At the top of the file, ParseObject is imported under the alias TestObject. The query that writes coin and hint totals to the user's UserDataTable row is built through TestObject.GetQuery. Because of the alias, the call looks like it targets a test stub rather than the live backend, even though it resolves to ParseObject. Elsewhere the code already spells out Parse.ParseUser fully, so the file is inconsistent. I'll swap the alias for a plain using Parse directive and call ParseObject.GetQuery directly. The fully qualified Parse.ParseUser.CurrentUser still compiles either way, so I'll leave it alone.

One thing still needs a look. Importing the whole Parse namespace could collide with a type name used elsewhere in this file or with one from UnityEngine or System.Linq. If the project compiles cleanly, that risk is settled. Behaviour should not change: the same class name, the same user_name filter, and the same PlayerPrefs values being saved.